In the contract accounting consultation, the cumulative deviation (CumulEcart) returns the contract deviation instead of the summed line deviations. As a result the "deviation" flag compares the contract deviation with itself, so groups are highlighted whenever any deviation is nonzero. The cumulative value should reflect the lines, and the flag should mean that the contract and lines agree.

Right now CumulEcart just returns EcartComptabiliteContrat, and the comment there admits that the sum computed in EcartComptabiliteCumulDesLignes is unused. IsEcart checks EcartComptabiliteContrat == CumulEcart && EcartComptabiliteContrat != decimal.Zero. Since that equality always holds, IsEcart reduces to "deviation is nonzero". The group foreground brush is chosen when IsEcartNonJustifie || IsEcart, so it inherits the same degenerate behaviour. The fix I want is to make CumulEcart return EcartComptabiliteCumulDesLignes. I could change IsEcart to compare with the line sum directly, but CumulEcart is the property named for that value, and other callers probably expect it to mean the cumulative figure.

The comments on CumulEcart, IsEcart and the brush currently describe the broken behaviour, so they need to be updated too. One consequence to watch: a group with a nonzero contract deviation that doesn't equal the line sum will no longer count as IsEcart. It stays highlighted only if it is flagged unjustified. I should check anywhere else that reads CumulEcart, because its value changes. Tests should cover matching nonzero values (flag true), mismatched values (flag false), and zero (flag false). They should also check that CumulEcart equals the line sum.